The PDF report export code uses cryptic local variable names that make it hard to read and maintain. In the section that embeds the pipe and wiring diagrams, the file paths sit in variables called `dd` and `ss`. In the helpers that build tables and cells, the iTextSharp objects are both called `pp`. Anyone reading these methods has to trace each assignment to learn what the variable holds. Please rename these locals to descriptive names so the code reads on its own. Behaviour must stay exactly the same: same checks, same calls, same output.

In the report-building method, the pipe diagram path comes from `system.Pipe.PipeDiagramFilePath` and is stored in `dd`. The wiring diagram path comes from `system.WringDiagramFilePath` and is stored in `ss`. Each path is checked with `File.Exists` and, if the file exists, passed to `AddDocumentImage` with `Element.ALIGN_CENTER`. The table helper builds a `PdfPTable` called `pp`, sets its alignment, total width, width settings and locked width, then returns it. The cell helper also uses `pp`, this time for a `PdfPCell`, and sets padding, border and alignments on it. The names say nothing, and the reuse of `pp` for two different types in nearby methods is confusing.

I will rename them after what they hold: `pipeDiagramPath`, `wiringDiagramPath`, `pdfTable` and `pdfCell`. I considered fixing the misspelled `WringDiagramFilePath` property too. That is a member, so renaming it would reach into other files and change the public surface. It is out of scope for a local cleanup, so I leave it alone. Each new name is used only inside its own method or block, so there is no collision risk. I will keep the explicit `PdfPTable` and `PdfPCell` declarations as they are; switching to `var` would just be noise.

Nothing else needs to change. All of these are locals, and none of the four names leaves its method. The existing comments still hold. The missing-diagram comment says only the heading stays on the page and no error is logged. The cell comment says `strText` must be non-null because `Contains` is called on it. The cell comment also says an underscore adds 5 points of bottom padding, and that -1 keeps the default border. I will not touch any of that logic.

Verification is mostly compilation plus a check that the output is unchanged. If a report test exists, it should confirm two things. First, a system with both diagram files present still gets both images. Second, a missing file still leaves just the heading. A small test of the cell helper could pin the underscore padding and the -1 border rule. No new behaviour should appear in any of these.